The method in the Launcher namespace that fills the crash report window and brings it to the front is hard to read. The window variable has a prefix whose meaning is unclear. The return values of the dispatcher calls are stored in variables with names like "unvisitedNodesInAGraph" that are never used. Several blocks end with stray semicolons. I want this method tidied so a reader can follow it easily. Its behaviour must stay exactly as it is: the same null checks, the same swallowed failures, the same properties set on the window, and activation at the end.

Today the method reads Application.Current.MainWindow on the dispatcher thread into a captured variable called ukMainWindow. It returns early if the application dispatcher or the window is null. It then builds the log file string, with a fallback for a null folder, and sets AppTitleName, CrashText, LogsText and SysInfoText on the window's own dispatcher. It adds CurrentProgram.CrashFolderPath to CustomErrorLocations only when crashSourceDirectoryExists is true. Finally it activates the window. Each Dispatcher.Invoke result is assigned to a local: unvisitedNodesInAGraph, unvisitedNodesInAGraph2 and unvisitedNodesInAGraph3. Nothing reads these locals. Their names say nothing about what they hold, and where they came from is unclear. Several closing braces of catch, if and try blocks are followed by a lone semicolon, which C# treats as an empty statement.

My plan is a pure readability pass. I rename ukMainWindow to mainWindow everywhere, including inside all three anonymous delegates, since they capture that variable by reference. I call Invoke as a statement and drop the unused locals, because the object it returns is not used here. I delete the stray semicolons. I considered going further: pulling the property assignments into a helper, or replacing the custom Common.Core.Action delegates with lambdas. I decided against both. They would change structure and delegate types, and the request is only to make the method clearer without touching behaviour. A rename plus dead-code removal is easy to review line by line.

The edge cases I need to keep intact are the early returns and the exception handling. The return when Application.Current.Dispatcher is null stays, and so does the return when no MainWindow of that type exists. The empty catch around the property filling still lets activation run after a failure. The separate null check on activateDispatcher before calling Activate also stays. None of the removed semicolons change control flow, because each is an empty statement after a closed block. The rename is local to this method, so no other member should need changes. I should still search the file for any other use of the old name to be sure.

For testing, a check of behaviour is enough. With a MainWindow present, the title, crash, logs and system info texts should all be set. The crash folder should appear in CustomErrorLocations only when the directory exists. The window should be activated. When the main window is not that type, the method should return quietly. If filling the text throws, activation should still happen. The build should also produce no new warnings.